The loot code has small readability snags. In the factory branch that builds ammo pickups from loot data, the parsed ammo type sits in a two-letter local that says nothing. Some calls spell out the full `System.Math` qualifier while other code in the project uses plain `Math`. This is part of a wider tidy-up of unclear names and redundant qualifiers. The goal is clearer code that reads the same way everywhere. Nothing a player sees may change: loot amounts, random gear levels and pickup labels must stay exactly as they are.

The ammo case in the loot factory parses the id with `ParseAmmo` into a local called `at`. If the result is `AmmoType.None`, it builds a generic `LootKind.Ammo` item whose amount is `d.Amount` or 1. Otherwise it calls `ForAmmo` with either the given amount or `Gear.AmmoBox` indexed by that type. The logic is fine. The name `at` just hides the fact that it holds an ammo type, and it reads like the English word "at". `LevelOr` clamps the amount into the range 1 to 3 through `System.Math.Clamp`. The pickup label works out the gear condition percentage with `System.Math.Round`.

I'm renaming `at` to `ammo`. I thought about a longer name such as `ammoType`, but `ammo` matches the vocabulary already used nearby, like the `Ammo` property and the `ForAmmo` factory. It is also a local inside a switch case, so the short name is enough. The rename touches the declaration, the comparison with `AmmoType.None`, the call to `ForAmmo`, and the index into `Gear.AmmoBox`. All four have to change together or the file won't compile. I'm also dropping the `System.` prefix on both `Math` calls so they match the plain `Math.Clamp` used elsewhere in the project.

The only real risk is name lookup. Plain `Math` has to resolve to `System.Math`, so I need to confirm that this file has `System` in scope, through a using directive or implicit usings. I also need to confirm that no project type called `Math` shadows it. If it doesn't resolve, the build fails loudly rather than behaving differently, which is reassuring. The new local `ammo` must not clash with any other local in the same switch scope. It is declared without braces under the `case`, so its scope is the whole switch block.

The same pass renames or inlines unclear names in other files: the bot's `_pi` becomes `_pathIndex`, `moon` becomes `light`, and the `_playerTeam` and `OwnsWeapon` aliases go away. Nothing here is meant to change behaviour, so a test should pin the outputs. Ammo loot with a known id should give the right type and the box amount. An unknown id should give the generic item. `LevelOr` should clamp values above 3 down to 3. Gear labels should show the same rounded percentage as before.